When a menu is unlocked and the player's menu list already has an entry for that id (for example, one the last sync marked as closed), a second entry is appended. The earlier, stale entry then wins lookups, so the unlock doesn't show. Unlocking should leave one entry, marked new.

Right now OnUnLockMenu always builds a fresh MenuStatusItem with Status New and appends it to Model.Player.Menus, with no duplicate check. The existing comment says the Is*Menu lookups use FirstOrDefault, so the first matching entry wins. If a sync already put an entry for that id into the list as closed, that old entry shadows the new one. The menu keeps reading as closed even though the unlock event fires.

Filtering duplicates inside each lookup would leave the list growing and spread the fix across every reader. Instead I'll find the existing entry by MenuId and only add one when none exists, then set Status to New either way. That keeps one entry per id. A test should unlock an id already present as closed and assert there is one entry and it is New. It should also check that unlocking an unknown id adds exactly one New entry. The sync code that fills Menus probably deserves a look to confirm it never adds duplicates itself.